At startup the app connects to the Bluetooth ticket printer using a UUID taken from Settings. PrintersPage keeps the printer the user chooses in the stored configuration instead. The startup connection should use that stored choice, so the selected printer is actually reached when the app opens.

Right now startup calls Init on the global BT instance and then ConnectToDevice(Settings.PrinterUUID), so it reads the UUID from Settings. PrintersPage saves the chosen printer into the Config row, so Settings can be stale or empty and the app may connect to the wrong device or to none. The obvious move is to use Globals.Config.PrinterUUID. However, LoadingPage only fills Globals.Config after this code runs, so at this point it would probably still be unset. I'll read the row directly with ManagerDB.ConfigRead() just for the UUID, and leave a comment saying why.

Edge cases: ConfigRead could return no row, or an empty PrinterUUID, on a first run before any printer is picked. That path needs checking to see how ConnectToDevice handles it. Any other code that still reads Settings.PrinterUUID should be checked too. A test should confirm that the UUID saved by PrintersPage is the one passed to ConnectToDevice at startup, and that Globals.device is then taken from DROID_device.